Turning on the Dalta setting for a chart series with a DaltaValue of 0 freezes the program as soon as data is loaded into that series. A zero or negative step should not hang anything. The chart should draw, using the data's own spread as the half-span. Separately, an axis label range given as decimals, such as 2.5 to 12.5, should still give a numeric axis maximum of 12.5.

When Dalta is enabled, the half-span code starts tmp1 somewhere and keeps adding del.DaltaValue while hD >= tmp1, then sets hD to tmp1. The comment already admits the problem: with a DaltaValue of zero or less, tmp1 never grows past hD, so the loop never ends when hD is at least tmp1 to begin with. I will make the loop run only when DaltaValue is positive, and assign tmp1 to hD only in that case, so otherwise the data's spread stays as the half-span. I could reject non-positive values or clamp them to some minimum, but that would break existing XML settings, and no natural minimum exists. Further down, the upper-bound block tests only for -Infinity in yMin. With no data, yMin stays at double.MinValue, so that test passes and the bound is computed from an empty series. I will also require count > 0 there.

The test has to guard against a hang, not just check a value. So it loads data on a background task with a DaltaValue of 0 and waits up to 5000 ms. In the same form it sets a decimal y_left label range and asserts the axis Maximum is 12.5.